The VAT assignment screen for unassigned accounts refers to account-type and VAT trigger-event values by names that no longer line up with the enums: sales, purchase and "other" types appear as Ventes, Achats, Autres or Divers, and payment-based VAT as TVAEncaissement. The validation and assignment code should use the current names (client, supplier, other; payment-based). That way the module builds again, and each selected account type is still checked against its own VAT code filter.

The validation method checks each account type separately. When at least one selected account of that type exists and the matching filter field has no value, it adds a SelectionnerCodeTva error on that field. The sales type maps to TvaIdClients, purchases to TvaIdFournisseurs, and the remaining type to TvaIdAutres. The type tests still use Ventes, Achats and Autres. The related view code uses Divers for the same "other" category and TVAEncaissement for the payment-based trigger event. The enums are probably being renamed to Client, Fournisseur and Autre, and Encaissement. Every old reference then breaks, and using two names for one "other" category was already inconsistent.

I will rename the references and leave the logic alone. Client goes to TvaIdClients, Fournisseur to TvaIdFournisseurs, and Autre to TvaIdAutres, which also matches the filter field names. The view's fallback assignment and its AffecterCodeTauxTvaACptNonAffectes call for the other type move to Autre. Its confirmation check moves to Encaissement. Each check stays independent, so several errors can be reported together, and unselected accounts still never raise an error. I still need to search the rest of the project for the old member names, including any serialized or persisted values that may depend on them. A test should select one account of each type with the filters empty and expect three errors, one per field. Unselected accounts alone should give no errors.